Assigning an entity through a business-layer class's property (for example, AnomaliaParagem on BLAnomaliaParagem) does not change what Insert, Update and Delete act on. They keep using the constructor's entity, or none at all. Setting the property should retarget persistence, so object-initializer usage works.

Today each entity property setter in these BL classes only stores the field. The DAL object, dbObj, is built once in the constructor. A parameterless instance therefore stays bound to a null entity. Reassigning the property also leaves Update and Delete pointed at the old object, and some doc comments admit this outright. The fix is for each setter to rebuild dbObj from the new value, as the constructor does. This is better than telling callers to go through the DAL or to always use the entity constructor. It also brings the comments that describe the old behaviour up to date.

Many BL classes need the same setter change, not only this one. In the tests I want Update to go through a fresh instance built with the object-initializer form, not the existing bl. For AnomaliaParagem, the test should then show that the EtapaID move lands. The anomalia should be listed under outraEtapaID, no longer under etapaID, and still be in GetAllObjects. That proves the setter path really reaches the database.